The class calendar page has become hard to maintain. Its shared appointment list and the calendar height setting are spelled wrongly, and the same misspellings show up on the trainer schedule page. Tapping a day that has several classes builds the date text in a roundabout way: a formatted date is then used as the format pattern for a second formatting call, and the inner call depends on the device's current culture. The date sent to GetAllDayEvents should always be plain "dd/MM/yyyy" text, whatever the device culture. Names should be spelled correctly. Behaviour should otherwise stay the same.

When a day is tapped, the page looks up the matching entries in the static lstApointments list. For a single class it loads that class and pushes PhoenixPeaksPage. For several classes it builds dayTxt and pushes ListClasses. The dayTxt expression is selectedDate.Date.ToString(selectedDate.ToString("dd/MM/yyyy"), culture), wrapped in a String.Format that adds nothing. The inner ToString runs under the current culture, and its output, something like "05/03/2024", is then treated as a custom format pattern. Digits pass through as literals and the slash becomes the en-US date separator, so the result usually matches the intended text by accident. If the device culture uses a different separator or different digits, the inner text changes and the pattern changes with it. The comment above this code says the text should match the single-class branch, so I will format directly with selectedDate.ToString("dd/MM/yyyy", culture) under en-US. That states the intent and removes the culture dependency. The trainer PtSchedulePage has the same nested call, so it gets the same fix there. That also lets it drop the ?? "" guard, since ToString never returns null.

The rest is naming. lstApointments becomes lstAppointments. It is public and static, so every reader needs a look, including the background load and the main-thread continuation that assigns AppointmentsSource. StyleResource.CalenderHightRequest and CalenderGridLines become CalendarHeightRequest and CalendarGridLines. Those renames break every caller, so the trainer page and any other users of these members have to change at the same time. While I am in the trainer page I will rename Calendar2 to Calendar, LstApointments to LstAppointments, and a few odd locals, and use a pattern match for the DateTime check. I considered leaving the old names as aliases. I prefer a clean rename, because keeping both spellings would invite the same confusion again.

I will also inline the throwaway PhoenixPeaksPage variable and remove the empty object initializers on it and on ListClasses. Navigation order and the HideLoading call after the single-class push stay exactly as they are. None of this should change which page opens or when the loading dialog hides.

A test should pin down that, with the current culture set to one whose date separator is not a slash, tapping a multi-class day passes exactly "05/03/2024" style text to GetAllDayEvents and to ListClasses. The trainer page should pass the same text to PtListPage. Otherwise the build itself is the check for the renames: any caller I miss will fail to compile.